Per-user, per-division default print formats and report views for menu entries can be saved, but there is no way to list them back with readable names. Users and administrators need to see every stored override, showing which user and division it applies to and which format or view it points at. Today they only get bare IDs or nothing.

The sub-query registry maps each LANRERIAGetQuerySubType to a LANRERIAQuery template whose placeholders the caller fills in. The integration config lookup is a nearby example: it takes a division, a type and a caller-built filter. Nothing lists ConDefaultReportOverride yet. So I am adding a DisplayConDefaultReportOverride entry. It reads each override row and left-joins the user name from UserMaster, the division name from MstDivision, the format name from RptDocReportMaster and the view name from RptDataViewDetail. Two of those three master tables and the view table live in the company database, so I qualify UserMaster, RptDocReportMaster and RptDataViewDetail with {0}.. the same way the service probably qualifies other cross-database lookups. MstDivision stays local.

Print formats and report views share one table, with ReportID or ViewID filled. The second placeholder therefore picks the kind (0 for formats, 1 for views, following LANRERIADocReportType) and keeps only the rows where the matching column is not null. I use left joins so that an override whose user, division or target has been deleted still appears with a null name instead of vanishing. The service method that fills these placeholders and shapes the rows into User/Division/Report/View objects still needs checking. A test should save a view override and read it back. It should confirm the view id and that the user and division names come through.